Starting the mobile remote cannot report two failures: a stored pairing secret that cannot be read, and new secrets whose save may not have finished. Callers need these outcomes to tell users what went wrong. Some callers also use other names for the existing export-success and bind-mode values, and those names must work without changing stored values or validation.

Today `MobileRemoteStartStatus` stops at `Cancelled` and `Disposed`. A start that fails while loading or saving pairing secrets therefore has to borrow an unrelated status. I will append `PersistedSecretUnreadable` and `SecretCommitUncertain` at the end so the numbers of the existing members stay the same. `MobileRemoteStartResult.Success` counts only `Started`, `AlreadyRunning` and `PairingRotated`, so both new statuses read as failures, which is what I want. The identity load and commit paths still need a look so they actually return these statuses.

For the other names I use aliases, not new members. `Success = Saved` and `SelectedAddress`/`PrivateNetwork = SelectedInterface` share numbers with existing values. `Enum.IsDefined` in `StartCoreAsync` and in `MobileRemotePreferences.Validate` then accepts exactly what it accepted before, and the default `BindMode` of `SelectedAddress` is the same value as `SelectedInterface`. One catch: `ToString` on an aliased value may return either name, so anything that serializes these enums by name needs a check. Tests should pin the alias numbers, the unchanged `IsDefined` results, and `Success` being false for the new start statuses.